The type metadata for editable adapters is built only from the compiled type's public properties. Properties that exist only at run time, such as the columns of a dynamic entity, cannot take part in change notifications. The dependency notifier also re-scans every property's DependOn attributes on each raise. Dependencies and notification lists should be worked out once per type and kept. It should be possible to add run-time properties to those lists and to the by-name property lookup, so dynamic entities notify their dependent properties the same way compiled types do.

Today the metadata class exposes AllKnownPropertiesWithNotifyDependOnProperty as an iterator. Each time it is enumerated it walks _type.GetProperties over the public instance properties and yields those whose NotifyPropertyChangedOptionsAttribute is absent or has ImpactedProperties set. Nothing is cached, and there is no way to add a property that reflection cannot see. The dependency raiser in the other class is just as stateless. For every propertyName it walks GetType().GetProperties, reads each property's DependOnAttribute, and checks whether propertyName is in PropertyNames. That is repeated reflection on every change. Worse, a run-time property, like the DynamicEntityPropertyInfo being added for dynamic entities, never appears in GetType().GetProperties, so it can neither depend on anything nor be depended on.

My plan is to have the metadata compute these lists once, lazily, in a private EnsureNotifications. In the same pass over the public properties it fills four things: the automatic-raise list, the notify-dependOn list, a map from each DependOn source name to its dependent PropertyInfos, and the list of all properties that depend on something. Indexed properties are skipped, because they cannot be raised by name. _automaticRaise doubles as the "already built" flag, and it is assigned only at the end of the pass. A type-less metadata (_type null) simply ends up with empty lists.

For run-time properties I will add RegisterPropertyForNotifications(property, automaticRaise, notifyDependOn). It appends to the chosen lists without duplicates and adds the property to _propertyInfoByName under a lock on that dictionary, only if the name is not already there. AllPropertiesDependOn(name) returns the live list for that source and creates it if it is missing, so a caller can register a dependency by adding to it. I am choosing this mutable-list design over a separate registration method because dependency wiring for dynamic columns can then reuse the same storage that the attribute scan fills. I am also adding the WrappedProperties and WrapperProperties dictionaries for adapters that forward or extend their entity's properties. The public property types change from IEnumerable to List. Callers that only enumerate are unaffected, but the callers still need a look.

The raiser changes to match. It gets the metadata from ITypeMetaDataProvider.MetaData when the object implements it, otherwise from EditableAdapterMetaDataRepository.GetFor(GetType()). It then iterates a ToArray snapshot of AllPropertiesDependOn(propertyName) and raises each dependent not already in _raisingDependOn. The snapshot matters because raising can trigger code that registers more dependents into the same list. The existing guard against re-entrant raising stays as it is.

Edge cases and caveats. EnsureNotifications is not locked, so two threads hitting a fresh metadata could both fill _notifyDependOn and _dependOn and leave duplicates. The by-name lock does not cover those lists either, and I should check how these metadata objects are shared across threads. Registration calls EnsureNotifications first, so a registered property is never lost when the scan runs later. A property with several DependOn attributes naming the same source is added once. Because AllPropertiesDependOn creates empty entries, a lookup for an unknown name grows the dictionary, which is harmless.

Tests should pin down several things. A DependOn-annotated property is raised when its source changes and only then. A property marked ImpactedProperties false is absent from the notify list but present in automatic raise. Indexers are excluded. A registered run-time property shows up in both chosen lists and in the by-name lookup without overwriting an existing name. Registering a dependent through AllPropertiesDependOn makes the raiser fire it. Repeated calls return the same cached lists.